The check on OBT channel range rows is hard to read. Its two local flags are named `row0` and `row2`, which suggests they come from the first and third rows, and nothing says they hold Rx-enable states. Clearer names should make the rule easy to review, with no change in behaviour.

When the grandparent recordset has exactly three entries, the code takes `refNode` as `self.Parent.Parent[2]`. It reads `TrkSysOBTChannelAssignmentListRxEnable_A9001` from the `ChannelRangesMHzInnerSection` at 0x2728 on both `parent` and `refNode`. It returns false when the first flag is false and the second is true. The names are the problem. `row0` comes from `parent`, which is probably the middle row, not row 0. So a reader gets the wrong idea of which rows the rule compares. Neither name says the value is an "Rx enabled" flag.

I'll rename them to `row1Enabled` and `row2Enabled` and leave everything else as it is. The Count == 3 guard, the indexing, the casts and the condition stay the same. Turning `== false` / `== true` into plain boolean logic would also be tidier, but I'll keep this a pure rename so it's easy to check. I'm doing the same kind of rename in other feature files, such as `site1Node`, `trimmed` and `radioWide`. Existing tests should still pass. A test should pin down that false is returned only when the middle row's Rx is disabled and the third row's is enabled.